Several gameplay scripts use field, variable and method names that are misleading or inconsistently cased. In the grappling hook script, the collision field has an awkward name and the active flag is not camelCased. Elsewhere, an item is named after a cube, repulse handlers name their target "attract", a spawn helper is named for a position but returns a checkpoint, and two collider arrays are distinguished only by a numeral. Names should describe what they hold so the code reads correctly and is easier to maintain. Behaviour must not change.

In the Grappin class, the private field Objectwithcollid stores the last object from OnCollisionEnter, and grappinisActive is the flag that gates the re-application of Attract during each physics step while something is hooked. Both names are hard to read. I am renaming them to ObjectCollided and grappinIsActive. The flag is set in Start, in the fire branch and in StopHooked, and it is checked in the else branch, so every one of those sites has to change together. Both fields are private, so nothing outside the class can refer to them. The compiler will flag any use I miss.

The same clean-up applies to the other scripts. In the Player class, theCube becomes theItem, because AddItem instantiates whatever item it receives. In AirBlower and RepulseTrap, the RepulseAction parameter becomes repulseObject. In TrapVortex, getSpawnPos becomes getSpawnCheckPoint, since it returns a checkpoint GameObject rather than a position. Its call site in the coroutine changes with it. In GrowUp, colliders and colliders2 become boxColliders and capsuleColliders, to match their element types.

I am deliberately only renaming and not touching logic. In Grappin, that includes the Debug.Log in OnCollisionEnter and the fact that ObjectCollided is written but apparently never read. A few things still need a look. RepulseTrap's RepulseAction has an empty body. Any calls to the renamed methods or SendMessage-style string references, such as a "getSpawnPos" string, would need a search across the project. A public field would lose its serialized Inspector values on rename, but every renamed field here is private or local. There is no new behaviour to test. The check is that the project compiles and that grappling, checkpoint respawn and growth play exactly as before.